Several view models subscribe to unit changes by casting the converter's DisplayFormatter to INotifyPropertyChanged, and they do similar downcasts elsewhere. A wrong type only fails at runtime. These casts should go, so the contracts are checked when the code compiles and the code reads cleanly.

In PaneViewModelBase, the subscription that depends on reactToUnitsChanged and the matching unsubscribe in cleanup both cast Facade.Building.Converter.DisplayFormatter to INotifyPropertyChanged before touching PropertyChanged. The cast is there because the formatter's declared type does not promise change notification. If an implementation ever lacks it, the cast throws an InvalidCastException when the pane subscribes or cleans up. The same pattern shows up in TextBoxAnnotationViewModel, with casts to Toy and Building as well, and in the tolerance factory, where a comment admits the cast throws if the settings lack notification. The real fix is to have the formatter's interface, and the others, declare INotifyPropertyChanged or the needed members, so callers can use them directly.

Once the interface carries the event, I just drop the casts in both places here. The subscribe and unsubscribe conditions stay the same. Every implementation of those interfaces, including mocks and fakes, then has to provide the members, and compile errors will show where. A test should check that changing units on the formatter still calls DisplayFormatter_UnitsChanged, and that after cleanup it no longer does.